Some local variable names in the tree-view handlers of the configuration editor are misleading. The network variable is called `eth` although it can hold any network type, such as Modbus TCP, spinwheel or DEDIMPFC2. The saved variable name is called `var`, which reads like the C# keyword and says nothing. The node kept for reselection after a delete is called `tempNode`, though it is really the parent. This makes the delete, add-device and clone-device paths harder to follow and review. Give these locals names that say what they hold. Behaviour must not change.

Several event handlers in this form work on the node selected in `treeView1`, and their local names do not match what the locals hold. In the delete path for a frame variable, a string called `var` gets the `sVarName` of the `CExtDevice.varExt` tag before that tag is removed from the parent frame's `pcolTV`. It is then passed to `PRITAZO.checkVarisEDused` and, if the user confirms, to `curDev.arrVar.Remove`. In the item-delete path, `tempNode` holds `treeView1.SelectedNode.Parent`. The selected node is removed from its nodes and `tempNode` becomes the selection again. In the add-device and clone-device handlers, a `CExtDevice.CReteExt` is cast from a node tag and named `eth`. In the add-device handler it is checked against `peTipoRete`, and in both handlers it gets the new device in `pcolExtDev` and is passed to `refresh`.

None of these names is wrong for the compiler. `var` is a contextual keyword in C#, so it is a legal identifier, but a reader sees "var" and thinks of type inference, not a variable name. `eth` suggests Ethernet, yet the same handler branches on `TRE_EXT_MB_TCP`, `TRE_EXT_SPINWHEEL` and `TRE_EXT_DEDIMPFC2`. Only one of those is TCP-based. `tempNode` hides the one thing that matters about it, which is that it is the parent that takes the selection after the delete. The surrounding comments already describe these values as "the variable name", "the parent" and "the network", so the code and its comments disagree.

I am doing a plain rename and nothing else: `var` becomes `varName`, `tempNode` becomes `parentNode`, and `eth` becomes `rete`, in both handlers where it appears. I chose `rete` because the type is `CReteExt` and its members are Italian-flavoured (`peTipoRete`, `pcolExtDev`), so it fits the domain vocabulary. A name like `network` would mix languages inside one expression. I considered tidying the logic around these locals while I am here, for example reordering the delete-then-check sequence. I am leaving the control flow exactly as it is, so this change can be reviewed as names only. Any behavioural change belongs in a separate, deliberate change.

The main risk in a rename is a use I miss or a name that collides. Every use of each local has to change within its own scope. In the variable-delete block that means the assignment, the `checkVarisEDused` call and the `arrVar.Remove` call. In the add-device handler it means the type checks, the `pcolExtDev.Add`, the DEDIMPFC2 check and the `refresh` call. The clone handler has its own `eth`, which is separate. I still need to check that no field or other local named `rete`, `varName` or `parentNode` is already in scope in those methods. Such a name would either stop the build or, worse, quietly shadow a member. The compiler will catch a missed use, because the old names would no longer be declared.

No other file should need to change. These are method locals and are not visible outside their blocks. The comments that mention "the variable name", "the parent" and "the network node" now match the code and can stay as written.

There is no new behaviour to test, so the check is that nothing moved. The project must build cleanly. Then the affected paths should run as before. Deleting a frame variable should still remove the link and, when the name is unused, still ask before removing it from `arrVar`. Deleting an item node should still select its parent and hide `splitContainer2.Panel2`. Adding a device under a Modbus TCP network should still set `pnModbusAddr` to 1 and `psOther` to "||1|". Adding one under DEDIMPFC2 should still set `psOther` to "|0|1|0|0|" and create its frame. Cloning a device should still add the copy to the same network and refresh it.